In the sales order form, several popup grid event wirings point at handlers with meaningless names like zin, zim, ziz, zja and zku. Reading the constructor, you cannot tell what happens on a key press or double-click in the quotation, unit and order popups. These handlers should carry descriptive names tied to the control and event they serve, with no change in behaviour.

The constructor hooks the inner controls of the popup grids because, as the comment there says, keys and double-clicks must be handled on those controls rather than on the Popup objects. The quotation popup's Edtshort.KeyDown goes to zin, which forwards to DataGridMenU_KeyUp. Its Edtcode.DoubleClick goes to zim, which calls DataGridMenu_Click. The unit popup's viewPopup.KeyDown and gridPopup.DoubleClick go to ziz and zja, which call FillDataUM and CellDblclicked. The order popup's gridControl1.DoubleClick goes to zku, which calls popupGrid_DoubleClick. None of those short names says anything.

I'll rename these handlers in the usual designer style, control name plus event name: Edtshort_KeyDown, Edtcode_DoubleClick, viewPopup_KeyDown, gridPopup_DoubleClick and gridControl1_DoubleClick. I'll update both the wrapper definitions in the partial class file and the subscriptions here. I'm leaving the forwarding wrappers in place rather than subscribing the real methods directly. That keeps the change to pure naming, and it avoids a problem with the signature mismatches: DataGridMenU_KeyUp is probably wired elsewhere as a KeyUp handler and is being reused here for KeyDown. The order popup's KeyDown wrapper zkt stays for now. I also need to check that no other code refers to the old names. A build plus a quick manual check that key presses and double-clicks in each popup still fire as before should confirm nothing changed.